When updating files, the backup of files inside subfolders is wrong. They either land flat in the root backup folder and overwrite each other, or they fail when the backup folder does not exist yet. Backups should mirror the destination's folder structure. Separately, settings validation checks the backup path twice, so a missing client or server path is never reported. It should check those paths only when that target is being updated.

In `atualizaArquivos`, each file in a folder is copied to `caminhoBackup + "\\" + file.Name` before the new file overwrites the destination. For each subfolder, the method recurses with the destination path extended by `folder.Name`, but the same `caminhoBackup` is passed unchanged. So `modulo/app.dll` gets backed up as `app.dll` in the root backup folder and clobbers the top-level `app.dll` backup. The fix is to pass `Path.Combine(caminhoBackup, folder.Name)` down, mirroring what is already done for `caminhoPasta`. That nested folder will usually not exist yet, so I create it with `Directory.CreateDirectory` right before the copy. Doing it there and only when `naoExecutarBackup` is false means no empty backup folders get made when nothing is backed up, and it is harmless if the folder already exists.

The validation has two copy-paste checks on `caminhoBackup` with client and server messages. They should test `caminhoCliente` and `caminhoServidor`, gated on `atualizarCliente` and `atualizarServidor`, so a server-only update does not demand a client path. The test should add a `modulo/app.dll` to both origin and destination. It should assert that the dated backup holds `modulo/app.dll` with the old content, and that the root `app.dll` backup is still the old content too.